The client UI state machine file does not compile against the current core library. It declares its own copy of the client state enum, which clashes with the shared definition other code now relies on. It also still tests the controls mode against an old enum type and value name that no longer exists. The file should build cleanly again and still pick the 2D gyro indicator and 2D calibration widget whenever the game runs in 2D gyro mode.

Right now this file declares UIClientStates inside the Frantics.UIClient namespace, with values such as EMPTY, INTRO, LOOK_AT_TV, CALIBRATE, RECONNECT and DISABLE_GAME. It also reads GameRules.GameControlsMode twice and compares it with MyGameControlsMode.GYRO_2D_CLIENT. Once in the property that returns m_Gyro2DIndicator or m_Gyro3DIndicator, and once in OnEnterCalibrateState, which turns on m_CalibrateUI2DWidget. The controls mode now uses EGameControlsMode, and the 2D gyro value is GYRO2D. The old name no longer resolves. The local enum also probably duplicates a UIClientStates that now lives elsewhere, and code like the auction flow calls UpdateAllClientStatesUI(UIClientStates.LOOK_AT_TV) through it.

I want to delete the local enum and not rename it. Keeping two definitions with the same name invites ambiguity errors and values that drift apart. Before I delete it, I still need to confirm the shared copy lists the same members, because this state machine switches on every one of them. Otherwise I only change the two comparisons, keeping the Core. qualifier in the property and relying on the imported namespace in the calibrate handler. A test should check two things. With GYRO2D the property returns the 2D indicator and the calibrate state activates the 2D widget. Any other mode gets the 3D indicator.